Two seven-segment readout blocks in the HUD renderer use local names that spell out numbers: `p270` for the width cap on the main readout, and `d16w`, `d16h`, `d16s`, `d16g` for the release readout's digit metrics. These names tie the code to particular values and read awkwardly next to the short metric names used elsewhere. I want the locals renamed to plain descriptive names. Rendering must stay exactly the same, and the two readout blocks should read consistently.

The main readout block scales a digit width, height, stroke and gap by `k`. It measures the string with `SevenSeg.Measure`. If the measured width is over `270f * k`, it shrinks every metric by the ratio and clamps the width. The cap is held in a local named `p270`. The name repeats the literal, so it would go stale if the design value changed, and it says nothing about what the value is for. I'll call it `pw`, for the permitted width. In the release readout, the digit metrics are `d16h`, `d16w`, `d16s`, `d16g`. What the "16" stands for is unclear, and it does not match the values, 24 and 14. The main block already uses `dw`, `dh`, `st`, `gap` for the same roles, so I'll reuse those names here. The two `SevenSeg` call sites will then read the same way.

The release block lives in a different method from the main block, so declaring `dw`, `dh`, `st`, `gap` there should not clash with the main block's locals. I still need to check that nothing else in that method's scope uses those names. Otherwise the rename causes a compile error or, worse, shadowing. The argument order for `Measure` (width, stroke, gap) and `Draw` (x, y, width, height, stroke, gap) must stay exactly as it is. An easy slip is passing `dh` where `dw` belongs. I'm keeping this as a pure rename rather than pulling the metrics into shared constants, because the two readouts have different sizes, and a rename carries no risk of changing behaviour.

No behaviour changes, so existing rendering output should be identical. If there are snapshot or golden-image tests of the HUD, they should pass unchanged. Good cases to cover are a long main readout, which exercises the width-cap scaling, and the release readout right-aligned to design X 738 with its unit drawn at 742.